When a MySQL restore fails, the restore method still returns true. Whatever mysql writes to stderr is collected and logged, but a real error does not fail the operation, so callers think the database was restored. Genuine errors should now make the restore fail with their text. Warnings must not count as errors, so harmless restores still succeed.

The restore runs mysql as a child process with asynchronous pipes. The ErrorDataReceived handler appends each non-null stderr line to sErreur and logs it. After the process ends, the temporary log file is deleted, and the method throws only if that file still exists. sErreur is never checked, so an error reported on stderr is logged but the method returns true. mysql also writes lines such as the password-on-command-line warning to stderr, so treating all stderr as fatal would break restores that work.

I'll skip lines whose upper-cased text starts with "WARNING" when building sErreur, and keep logging every line. After the log file is deleted, and before the existing file check, I'll throw BRIDATOMySQLException with the collected text if sErreur is not empty. I should check that the process exit has been awaited so the async handler has finished before sErreur is read. Tests should pin down three cases: stderr with only warnings leaves the result true, a real error line causes the exception, and null data is ignored.